Three problems in the main window. On Mono 6, Pay In and Pay Out do nothing useful: handing the payment link to the system fails, because no shell handler starts for a URL. The Market Index menu item's check mark can disagree with whether the market index panel is actually shown. Opening the option chain from a background thread opens the future chain instead. Each of these should do what the user asked for.

The Pay In and Pay Out handlers build a payment link carrying the login id and token, then call Process.Start on it. On Windows that opens the default browser. Under Mono 6 (mono/mono#19836) no shell handler is started for a URL and Process.Start throws a Win32Exception, so the click fails. I catch that exception only and pass the link to OpenURL with a title, "PayIn" or "PayOut", so the page opens in a tab inside the app. I still need to confirm that OpenURL takes a link and a title and works from this thread. I keep the browser path first so Windows behaviour stays the same, and I don't catch broader exceptions, so other faults are not hidden. The update prompt in another form has the same Process.Start call. There I can only show the link in a message box before the process exits.

The market index toggle shows or hides mktIndices and sets _marketIndexChecked, but it never writes that state back to MarketIndexMenuItem. I set Checked from the flag after both branches. OptionChainMenuItem_Click re-invokes FutureChainMenuItem_Click when InvokeRequired, which looks like a copy-paste slip, so it should re-invoke itself. Tests should check three things: the menu check follows the panel across toggles, a background-thread call opens the option chain, and a Win32Exception from Process.Start ends in the fallback rather than a crash.